After clearing the history, the form keeps working with the old historian object, so newly received items stop showing up in the history grid. Separately, opening a history entry that has no associated item proceeds as if it had one instead of reporting the entry's error. Both should behave correctly.

When the user clears history, the code deletes the historian file and builds a new WSD9Historian into WinSD9Globals.Historian, then calls ShowHistory. But this.Historian still points at the old instance, and the OnNewItemAdded subscription stays on that old object. New items then arrive on the global historian, which the form never listens to. I will unsubscribe Historian_OnNewItemAdded from the old instance, assign the new global to this.Historian, and subscribe on it. Unsubscribing first also keeps the discarded historian from holding a reference to the form. Whether ShowHistory reads this.Historian or the global I still need to check. The comment says the grid is reloaded from this form's Historian, so it probably uses the field.

In the entry lookup, the code takes entry.Item and entry.Transmitter without checking them. If Item is null, I will append entry.ErrorInfo to this.ErrorInfo and return false, so callers see a clean failure instead of a null item. A test should clear history and then add an item, confirming the handler fires on the new historian. Another should confirm that an entry with a null Item returns false and carries its error text.